The two certificate tests for the Transfer Manager each repeat the same scaffolding. Each one runs on the window thread, starts a local server with its site on https, answers Yes to every message box while noting its title, and then checks that exactly one "Security Alert" was asked. Only the login address and the work done in between differ. This duplication makes new certificate-prompt tests long and easy to get subtly wrong. I want that shared setup written once, so each test states only its address, its steps and the prompts it expects, with unchanged behaviour.

Right now both tests follow the same outline. Each calls RunningTransferManager.AsTheWindowThread and creates a local list for the dialog titles. Inside that call it opens a LocalServer constructed with true and, in a nested using, an Answer(DialogResult.Yes, asked) that clicks Yes on each message box and records its title. It then builds ConnectionParameters from a server URL plus LocalServer.User and LocalServer.Password, does its specific work, and asserts that the list equals a single "Security Alert". The first test uses server.SiteUrl and logs in twice through the LoginService. The second uses server.HttpUrl. It registers the parameters with the CPRegistry, creates a web service from the factory and calls GetRootFolder on a background thread. It waits with RunningTransferManager.Until, and in a finally it deletes the connection's registry key.

The only real variation is which address to log in at and what to do with the resulting connection parameters. So I'll pull the rest into one private static helper. It takes a Func<LocalServer, string> that picks the address and an Action<ConnectionParameters> that is the job. It returns the list of titles. Each test then shrinks to a single Assert.Equal of the expected titles against that helper call, with the job body as a lambda. The address is a selector rather than a string because the server, and therefore its URLs, only exists inside the helper's using block.

I considered the alternatives the code suggests. One is a shared fixture or base class, but the server and the answering hook are scoped per test and must be disposed before the titles are checked, so a fixture would hold them for too long. Another is an xUnit Theory, but the two bodies do different things, not the same thing with different data, so a delegate fits better. Returning the list and asserting in the test keeps the expectation visible where it belongs, rather than baking "Security Alert" into the helper.

There is one behavioural shift to check. The assertion used to run inside the AsTheWindowThread delegate, and now it runs after AsTheWindowThread returns, on the calling thread. This is only equivalent if AsTheWindowThread blocks until the delegate finishes and rethrows any failure from it. I believe it does, since the existing tests rely on failures inside it being reported, but I still need to look at it to confirm. Either way the list is still read only after both usings have disposed, which is the same point as before.

In the second test I'll drop the local key variable and use cp.Server in both CreateWebService and the registry cleanup. That assumes Server yields an equivalent key each time, which is probably true since ToString is all the cleanup needs. The background-thread call, the comment explaining why it runs off the window thread, the Until wait and the finally cleanup all move into the job unchanged. The cleanup still runs even when the type assertion fails.

Nothing outside this test class needs to change. The tests themselves pin down the behaviour. The first must still see exactly one "Security Alert" across two logins at the site URL. The second must still get an NORSALIOFolderData back from GetRootFolder with exactly one prompt after moving the session to https. Both should pass as before, and a deliberately wrong expected list should still fail visibly, which shows the assertion outside the window thread is really evaluated.